When I catalogue a folder with the Audio, Music, Video, RecordedTV or Media column groups turned on, those columns come out empty for every file. The headers appear, but nothing fills them: no artist, album, genre, sample rate, frame size, duration or year, even for well-tagged MP3 and MP4 files. Please make the catalogue fill these columns from each file's tags and stream headers, the same way the other groups already work. A file that can't be read, or that simply lacks a property, should just leave that cell blank and not stop the rest of the run.

GetMetaDataAudio, GetMetaDataMusic, GetMetaDataVideo and GetMetaDataMedia currently have empty bodies. The catalogue calls them per file, so the columns for those groups exist in the output, but nothing ever writes to them. The real fix is to read each property off MetaDataFile2 and store it in the right slot of ToAddMetadataString for the current row, intAddNum.

Each group has a starting column index: startAudio, startMusic, startVideo, startRecordedTV and startMedia. When one is zero, that group isn't selected, so every block needs a guard against zero before it touches the array. Inside a block, each property goes to its start index plus a fixed offset. The offsets have to match the order in which the column headers for that group are laid out. I still need to check that ordering where the columns are defined, because one slip would shift a whole group's values into the wrong columns without any error. There is no separate sub for RecordedTV, so I'll fill it inside GetMetaDataVideo, since recorded TV is video content. I should confirm that nothing else already covers it or expects a separate call.

For value formatting I'll reuse the helpers the file's other groups probably already rely on. Plain scalar values go through NotZero so zeros and empties become blank cells. Date properties use ConvertDate: DateContentExpires, OriginalBroadcastDate, RecordingTime, DateEncoded and DateReleased. Duration uses ConvertTime. Some properties can hold several values: Artist, Composer, Conductor, Genre, Director, Producer and Writer. For these, calling .Value would lose information, so I'll pass ValueAsObject to AddValueAsObject, which writes into the target cell.

Robustness matters because a folder can contain anything. I could wrap each read in its own Try block, but that would nearly triple the length of these subs. Instead I'll put On Error Resume Next at the top of each sub. A file whose stream can't be parsed, or a shell property that throws on access, then leaves just that cell empty, and the remaining properties and files still get processed. Because each assignment is a separate statement, one failure doesn't blank the rest of the group. The cost is that real mistakes here will also be hidden, so getting the offsets right up front is important.

Files that simply lack a property are the other edge case. A video with no audio stream should have empty Channel Count, and an MP4 with no music tags should have empty Artist. A file that is no real media at all, such as text renamed to .mp3, should end up with every cell blank, including Duration and Year. That is exactly what NotZero and the error suppression together should give.

A test should catalogue a temporary folder holding a tagged MP3, a short MP4 and a fake MP3 with all five groups selected, then read cells back by column name. For the MP3 it should pin down Artist, Album Title, Genre, Track Number, Year, Channel Count, Sample Rate and Encoding Bitrate, plus a Duration prefix. For the MP4 it should check frame width, height, rate and count, and Duration. It should also confirm that music, audio and RecordedTV cells stay blank for the MP4, and that every checked cell is blank for the broken file. Asserting by column name, not by index, is what actually catches an offset error.